The arm-posing code in ShowPieceRescuer that points the rescuer's arms at the stretcher handles is hard to read. The local variables are named limbL and limbR, but they really hold "the bone being rotated" and "the handle it aims at". For the right arm that reads as backwards. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

Right now the method bails out if currBone is null. Otherwise it aims four bones at targets. For the left side it takes currBone.upperArmL and currBone.lowerArmL and aims each at stretcherL. For the right side it takes upperArmR and lowerArmR and aims them at stretcherR. Each bone gets LookAt on the target's position, then a corrective local rotation: Euler(180, -90, 0) on the left and Euler(180, -90, 180) on the right. The trouble is naming. The variable holding the bone is limbL and the one holding the target is limbR, so on the right side "limbL" holds upperArmR and "limbR" holds a stretcher handle. Someone tuning these offsets could easily misread which side or which role is meant.

I'll rename limbL to bone and limbR to target, and nothing else. I could pull out a helper that takes bone, target and offset, which the repeated blocks invite. I'm keeping the change to a rename so it stays clearly behaviour-neutral and easy to review. The null checks on both the bone and the target, the order of assignments, and the Euler offsets all stay exactly as they are. Both names are method locals, so nothing outside the method should need updating, though a quick search for other uses is cheap. A test, if any, should pin the final local rotations of the four arm bones for fixed handle positions. It should also check that a missing bone or a missing handle is still skipped without error.